In the import wizard, list targets open the spreadsheet with whole-row selection, but the cell selector only offers a range mode and a single-cell mode. List targets should select their cells as a rectangular range, the same as other targets. The invalid-numeric failure check should keep working alongside the surrounding API updates.

Right now InitWorkbook picks CellSelectionMode.Row when Settings.TargetDataType.IsList() is true and Range otherwise, and it does this before InitializeFromFile so the first selection follows the mode. The selector supports only range and single-cell selection, so the row branch has to go. I'll set Range for every target, still before the file loads, and rewrite the comment to say so. The order relative to loading matters, so a test should check that the first selection after loading a list target is a range and not a whole row. The same check should hold for a non-list target.

Elsewhere, the IsList() extension calls are moving to DataTypeHelper.IsList. After this edit this method no longer needs a list check at all. Separately, the import failure path uses InvalidNumericImportResultCaster.AsInvalidNumericImportResult(result) to find invalid-numeric results. I'll replace that with a plain type check, `result is InvalidNumericImportResult`, which should give the same branch. That failure still goes to CreateInvalidNumericError, and other failures still show the importer's message. A test should pin that an invalid-numeric result still produces the message that names the import target.